The TSABITLER delete methods in the Data.PrileZo.Manage namespace (Delete, DeleteStr and both DeleteUser overloads) build their SQL with a bare SirketName for the company database prefix. The same bare-name pattern (SirketName, IKName, ApplicationName) appears in sibling manage classes. As written, the reference is not reliably resolving to the intended company database name. That puts deletions of stored settings at risk of hitting the wrong place or failing to build. These queries should consistently target the configured company database, the same way other data-access code already does.

Every member in this class that touches TSABITLER interpolates SirketName directly into the command text: Delete, DeleteStr, and the two DeleteUser overloads (one filtered by module and user code, one by user code only). Nearby code already in the project writes Islemler.SirketName explicitly, for example the depot lookup that reads SABITLER and then TSABITLER. The bare form here probably depended on an import or an unqualified lookup that no longer points cleanly at Islemler. Several sibling manage classes have the same pattern with SirketName, IKName and ApplicationName. I treat this as an ambiguity or resolution problem rather than a logic bug, because the WHERE clauses themselves are fine.

The narrowest fix is to qualify each reference as Islemler.SirketName. Removing or shuffling Imports could also make the name resolve, but that is fragile: any new module exposing a SirketName member would break it again. Adding a local field or constructor parameter for the database name would change the class's API for no gain. Explicit qualification matches the existing Islemler.SirketName usage and makes intent obvious at the call site.

I keep the rest of each statement byte-for-byte, including the multi-line interpolated strings and the SqlText escaping of KulKod. I also fix the same bare references in the other manage classes so the namespace builds as a whole: the TPATH insert/delete, the TIK_PERIZIN statements and the Messages construction. A test should check that DeleteStr returns text beginning with the configured company database followed by "..TSABITLER", and that each DeleteUser overload deletes only rows matching its filters.